The event log entry code in the model carries redundant casts on the literal key it passes to TextCodec.Scramble, both when storing a value and when decoding it. Drop this noise so the pair reads cleanly, without changing how stored entries are encoded or decoded.

EventLogEntry stores its value through TextCodec.Scramble with the literal 23273 cast to ushort, and Value() runs the same call before JsonValue.Parse. The nearby comment says both sites must use the same key. The explicit cast adds nothing if Scramble's key parameter is ushort, which the cast suggests. C# converts an int constant to ushort implicitly when it fits, and 23273 is below 65535, so the bare literal should compile to the same call. I keep the literal inline at both sites rather than pulling it into a shared constant, so this stays a pure tidy-up alongside the other small cleanups in the model.

The risk to check is overload resolution. If TextCodec.Scramble also has an overload that takes int, dropping the cast would silently switch to it and could change the encoding. I need to look at its signatures before settling on this. A test should round-trip a JSON value through the constructor and Value(). It should also decode an entry that was written earlier and read back through the BinaryReader constructor, so that old persisted logs still read correctly.